After signing in there is nowhere to go: the app only knows the local-database and login screens. Users need a tabbed main screen with an account tab showing their details and menu (change password, settings, help), so the app is usable past login.

Right now the app's OnInitialized merges only the Fonts dictionary, and RegisterTypes registers NavigationPage, InsertLocalDBPage and LoginPage. Any navigation to "/MainPage" or to "BaseNavigationPage/..." fails, because Prism cannot resolve names that were never registered. The new shell, MainPage, is a TabbedPageEx holding an AccountPage. BaseNavigationPage is the container the view model commands target for the company and vehicle-group lookups. So I register BaseNavigationPage with its view model, MainPage, and AccountPage with AccountViewModel.

The summary comment already says Converters come first, yet only Fonts is merged. I add the Converters dictionary ahead of Fonts, since the tab views will probably bind through converters. I register MainPage without a view model: it just hosts tabs, and each child autowires its own. A test should check that navigating to "MainPage" and "BaseNavigationPage" resolves, and that AccountPage gets an AccountViewModel.